Scaling a 16-bit pixel by a 16-bit factor gives wrong results for bright pixels. PixelRgba64.Multiply with a UInt16 factor and PixelRgba64.MulDiv both break once a channel times the factor passes Int32.MaxValue. For example, MulDiv(white, 65535, 65535) should give white back, and MulDiv of 60000 by 40000/60000 should give 40000. Both should return correct values instead of wrapped ones. When a result truly exceeds the Int32 range, it should be held at Int32.MaxValue, the same way the product of two pixels behaves.

Today both methods multiply a UInt16 channel by a UInt16 factor, and C# promotes both to Int32. The largest product is 65535 * 65535 = 4294836225, well above Int32.MaxValue, so the product probably wraps to a negative number. Even 65535 * 32769 is already too large. MulDiv is worse because the overflow happens in the intermediate step before dividing. A call whose true result is small, such as 60000 * 40000 / 60000, comes out as garbage. The doc comments currently just describe the limit instead of handling it.

I'll do the arithmetic in UInt32 by casting the channel first. Two unsigned 16-bit values always fit in UInt32, so neither the product nor the MulDiv intermediate can overflow. Int64 would also work, as the pixel-times-pixel operator now uses, but here both operands are unsigned. UInt32 is enough and the result can't be negative, so a single Math.Min against Int32.MaxValue replaces a two-sided clamp. The result is then cast back to Int32. In MulDiv, the quotient only goes above Int32.MaxValue when the numerator is much larger than the denominator, and it is held at the maximum. A zero denominator still throws DivideByZeroException in unsigned division, so that documented behaviour stays. I'll rewrite both doc comments to describe the saturation instead of the overflow limit.

Tests should pin down these cases. MulDiv(white, 65535, 65535) should round-trip to white, and MulDiv(60000, 40000, 60000) should give 40000 on R. Multiply(white, 65535) cast to PixelRgba64 should give white. I'll check these alongside the pixel-by-pixel multiply, so all the scaling paths agree on clamping.